The internet client control already declares events for upload and download success or failure and for failed requests, but it offers no way to actually upload a local file, download a remote file to disk, or fetch a text response in a way that raises those events. The declaration upload and feedback download screens need all three. A failure should come back through the events, not as an exception. An unreachable server should also be reported apart from a server that answered with an error, so the forms can show the user a clear status.

The control builds on WebClient. It holds handler fields such as _downloadSucceedHandler and _downloadFailedHandler behind its events, but nothing raises UploadSucceed, UploadFailed, DownloadSucceed, DownloadFailed or RequestFailed. Right now a caller has to use the raw WebClient methods and catch exceptions itself. The declaration handler and both forms would each need to repeat that, and each would sort errors in its own way.

I'm adding three synchronous methods. Upload reads the whole file and sends it with UploadData using the "PUT" verb. I'm not using UploadFile because, as far as I know, it wraps the content as multipart form data, and the server should receive the raw file body. Download wraps DownloadFile, and Request wraps DownloadString. I'm keeping them synchronous instead of using the async variants. The callers probably loop over several files and advance a progress bar after each one, and ordered, blocking calls keep that simple.

Errors are sorted in a shared helper, OnRequestFailed. A WebException with no Response means the server could not be reached. That raises RequestFailed with CONNECTION_FAILED, and the operation's own failed event is skipped, so the user is not told twice. Any other exception raises UploadFailed or DownloadFailed with the exception message. That covers HTTP error responses and also local problems, such as a missing file in File.ReadAllBytes. Request catches only WebException. With no response it reports CONNECTION_FAILED, with a response it reports SITE_CLOSE, and either way it returns null. Other exceptions from Request still propagate, which I think is acceptable for a string fetch. Success events carry the local file name and UPLOAD_SUCCEED or DOWNLOAD_SUCCEED with an empty message. The handler that deletes temporary packages on upload success relies on that file name. The new code uses File and Exception, so System and System.IO need importing.

Elsewhere, TaxSBCS forwards these events and builds the URIs, and the SJCL forms call into it. A test should check four cases. A refused connection raises only RequestFailed with CONNECTION_FAILED. An HTTP error raises UploadFailed or DownloadFailed and not RequestFailed. A missing local file during upload raises UploadFailed. Success fires exactly one success event carrying the file name. Request should return null and report SITE_CLOSE when the server answers with an error status.